The world map scene has no code-built version yet. It needs its intro, its boss intro and its outros as cut scenes, each with on-screen text. Today the only way to build a cut scene is a set of private helpers inside the boss scene's builder, so the world map would have to copy them. Once the world map is built, its checks also need to read what the map writes into its tilemaps, such as the level name and hi-score drawn as letter and number tiles. The builder has no way to turn those tiles back into a string. Both are needed so the world map can be built and its state described.

Right now Boss1Scene keeps its own private helpers. Scene adds a CutScene to an object, sets its entries and deactivates the object so that enabling it plays the scene. Message, Say, Wait and Hub each fill in a CutSceneEntry by hand. Say takes a TextBox that the caller has already made with Text(obj, "Text") and hides it. The world map needs the same cut-scene helpers for its intro, boss intro and outros. Instead of a second copy, I'm moving the general pieces into Build. Cut replaces Scene and now returns the CutScene. Entry is one constructor taking a type, an optional object, a param string and a time. Say now takes the scene object and creates the "Text" child itself. Each cut scene with text then has exactly one text box named "Text", and Boss1Scene's Shows already looks that child up by name. Boss1Scene keeps its small wrappers (Message, Wait, Hub) written in terms of Entry. Its Shows should read the TextBox component's text rather than the TMP_Text, to match what Say now builds.

The second need is Read. The world map HUD draws text into tilemaps through Utils.OutputString and its transparent form. These use InputManager's letters, lettersTransparent, numbers and numbersTransparent sprite arrays. I'm reading the letters array as reversed, so index i means 'A' + 25 − i. The transparent letters run forward, and both number arrays map index to '0' + index. I still need to check that ordering against Utils before I rely on it. An empty cell, or a sprite found in none of the arrays, reads as a space, so blanked-out padding comes back as spaces and not garbage.

A test should build a small tilemap with OutputString, in both the normal and transparent forms, and check that Read returns the same string, with blanks as spaces. It should also check that each cut scene's text object starts inactive and shows the expected text once the scene runs.